Looking up a drawing's path by its index through a database query never works: the helper for the query path always returns null. So callers that fall back on it get nothing even when the project database has the drawing. It should return the stored drawing path for a known index, and null only when there is none.

Right now getDrawingNameByQuery ignores its dwgIndex and returns null, and its doc comment says so. The drawing index table, PDS_DWGINDEX, does hold DWGIDX and DWGNAME columns. So the lookup only needs a single-column select filtered by index. I'll build it with QueryBuilder.BuildBasicSelectQuery rather than concatenating SQL by hand, because the class already goes through that builder and execQuery. The where clause takes a tuple of column, value and CompareOperator. I'll pass the index as a string with CompareOperator.In, which probably works for a single value, but I still need to check how the builder renders it.

For edge cases, if the builder returns an empty or whitespace string, or execQuery fails, or no row matches, I return null. When rows exist I take the first row's DWGNAME. The doc comment should change to match. A test should set drawing indexes and then check that a known index resolves to the stored name and an unknown index gives null.